In the admin page, times at 12 o'clock parse wrongly: "12 pm" becomes hour 24 and "12 am" stays at 12. Newly inserted sub-records also fail to get their ID back, and a follow-up query handles only its first result row. All three should behave correctly.

When an am/pm marker is found, the hour parser adds 12 for pm and leaves am alone. That handles 1 to 11, but 12 pm becomes 24, which is out of range, and 12 am stays 12 instead of midnight. Taking the hour modulo 12 before the pm adjustment covers both cases: 12 am gives 0, 12 pm gives 12, and every other hour is unchanged. A test should check 12am→0, 12pm→12, 1pm→13 and 11am→11.

When existingsubid is 0, the new ID is read with SELECT CAST(SCOPE_IDENTITY() AS INT) in its own SqlCommand. SCOPE_IDENTITY is limited to the current scope, and a separate command is a separate batch, so it probably returns NULL here. @@IDENTITY is tied to the session, so it works on the same myconn, but a trigger on the insert target that inserts identity rows would change its value. That still needs a look. The later reader uses if (myreader.Read()) and so ignores every row after the first. Changing it to while processes all rows, but I need to check that the loop body adds up per-row results rather than overwriting a single variable.